The LandXML import no longer compiles against the current domain library. That library now spells the StringableCode members in PascalCase and names the code-instance identifier CodeId instead of Code. Several members this importer relies on no longer resolve, including the free-code Code property and Validate, the area style's fill colour and Name, the code Kind, the area's PersistentCodes and the code table builder's group registration. The importer needs to build against the current domain again so the project is usable. The logic that depends on the older domain should stay available rather than be deleted.

Today the free-code and area-code conversion reads straight against domain members. ToStringableCode maps none, openline and openarea onto lowercase StringableCode members. The free-code builder sets FreeCode.Code, and the loop calls freeCode.Validate() and throws InvalidDataException on the first failure. The area builder parses the colour into PolygonFillColor, copies the description into the style's Name, creates an area Code with CodeKind.Area when attributes are present, attaches the instance through area.PersistentCodes when codeInstance.Code is non-empty, and registers the group through CodeTableBuilder.GetOrCreateCodeGroupPresentation. Against the current domain, each of these either refers to a renamed member or to a member that does not exist, so the file does not build.

The fix falls into two kinds. Pure renames I simply follow: the enum values become StringableCode.None, OpenLine and OpenArea, and the identifier check becomes codeInstance.CodeId. These are the same changes the sibling importers need, where CodeAttributeKind, CodeKind and StringableCode move to PascalCase and Code becomes CodeId. Members with no obvious counterpart I do not want to guess at, and I do not want to delete logic that is still right for the other domain build. So I fence those statements behind an OTHER_DOMAIN_VERSION conditional symbol. This is the same approach the neighbouring point, line and area importers take for Hatch, CodeInstance assignment, CodeTableBuilder.Add and CodeKind.Dynamic. Mapping them onto something that only looks similar could quietly attach the wrong data, which is worse than leaving them switched off where the fences make it visible.

There is a cost I have to be honest about. In the default build, free codes are added without validation and without their Code set. No fill colour or name lands on the area style. No area Code is created here. The code instance is never attached, because I place the CodeId check inside the fenced block together with PersistentCodes. The group is never registered. The comments about the first invalid free code aborting the import, and about registration requiring both validations, then describe only the fenced build. I should check whether they need rewording or whether each fenced block needs a tracking note. areaCode is now only non-null if something outside the fenced lines sets it, so whatever later adds areaCode to codeGroup.Codes needs a look for a null entry.

The same symbol and the same set of renames have to be applied consistently across the other import files, and the build definitions decide whether OTHER_DOMAIN_VERSION is ever defined. I will probably need to confirm that the old domain still exposes the new PascalCase names and CodeId when that symbol is on. Otherwise this file's unfenced lines would break that build instead. That needs checking before I call it done.

Tests should pin down what the default build does now. ToStringableCode maps none, openline and openarea onto None, OpenLine and OpenArea, and throws for any other value. Free codes are still collected into FreeCodes, in the same order as the source. An area whose colour cannot be parsed still imports without error. A separate test configuration with OTHER_DOMAIN_VERSION defined should keep the old expectations: an invalid free code throws, the instance is attached only when CodeId is non-empty, and the group is registered only when both validations pass.